A saved prescription's drug lines cannot hold everything the prescription form needs. A line has no position in the prescription, no drug code or name of its own, no separate way-of-use text, and no active ingredient. As a result, reopening a prescription cannot show its drugs in the order they were entered, with their code, usage and ingredient. Printing has the same gap. Each drug line should keep its order number, drug code, drug name, how-to-use text and active ingredient. Editing and printing a saved prescription should then match what the doctor entered.

The entity class I'm editing is probably the one behind t_examination_prescriptions_pharmacy. Its scalar region currently ends with the nullable string HuongDanDung. The prescription form is being reworked. It builds its drug table with STT, TenHieuThuoc, TongSoLuong, DonVi, CachDung, PharmacyCode and HoatChat. For a saved prescription it reads lines ordered by STT and takes PharmacyName, CachDung, PharmacyCode and HoatChat from each one. None of those members exist on the entity, so the form cannot compile or round-trip its data until they do.

I add STT as a nullable Int32, and PharmacyCode, PharmacyName, CachDung and HoatChat as nullable strings. Each follows the same property pattern as the existing members: an EdmScalarProperty attribute with IsNullable=true, DataMember, and a setter that calls ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged. Keeping that pattern means the context tracks changes to the new fields the same way as the old ones. Otherwise saving an edited line would silently drop them. I keep CachDung separate from HuongDanDung rather than reusing the old field. The form treats way-of-use as its own column, and overloading the existing field would blur what older rows mean.

STT has to be nullable because existing rows have no order number. The form already handles that by falling back to a running index when STT is null. In LINQ to Objects, OrderBy places null keys first, so older lines without numbers come before numbered ones.

The model's conceptual and storage definitions, the mapping and the database table still need matching columns. I need to check those. The rest of the form's save path also needs a look, to confirm it writes these fields.

A test should save a prescription with several drugs and reload it. It should check that order, code, name, usage and ingredient survive, and that a line with a null STT still loads.